The Insert Connect Offset command should build its element-pick filter the same way the other commands do, such as Swap. Then the selection filter a user configures for that feature in the settings applies to both of its picks, consistent with the rest of the add-in.

Today the command clears the preselection. It then gets its filter from SelectionFilterFactory.Create, passing SelectionFilterSettings.Current and the active document, and calls CreateMechanicalFilter with SelectionConfigurationFeatures.InsertConnectOffset. Swap's pick helper in RouteCommand goes a different way: it gets the filter from SharedHolder21.Invoke(HolderLichen.Get(), document) and calls CreateSelectionFilter for its feature. Having two routes to the selection configuration means this command can drift from what the settings dialog edits. I will switch it to the shared accessor and CreateSelectionFilter rather than keep the factory path. Everything else stays the same: same feature, same out selectionFilter1, same document.

local2 still aliases local1, so any extra filter added later still narrows both picks. That behaviour has to survive. I should also search for remaining callers of the factory route and CreateMechanicalFilter, which probably need the same move. A test should configure a filter for InsertConnectOffset and check that both prompts reject elements outside it.